On the lucky machine, closing the reward panel in the middle of a spin loses that spin. The free card or gems are already spent and saved, but no prize is paid. The spin buttons also appear to stay off. A free spin should also block a gem spin while it animates. The weighted prize pick is off by one as well: slot 0 wins 31 of the 110 draws and the last slot only 4, instead of their set weights. Players should get what they paid for, at the stated odds.

Right now ButtonSpinFree turns off only btnFree, then spends and saves the card before the spin plays. The spin runs as a coroutine, and the buttons come back on only when ScaleGift runs. If the panel is disabled mid-spin, the coroutine probably stops, so no prize is given and the buttons stay off. I can use that leftover state as the marker. In OnEnable, after UpdateStateButtonSpin, if either spin button is still not interactable, I start Spin again, and it pays out and then re-enables both buttons. That needs a free spin to disable btnGem too, which also closes the gap where a gem spin could start during a free-spin animation. I still need to check that UpdateStateButtonSpin does not set interactable back on before my check, or the marker is lost. The restarted spin probably draws a new index, and that is fine because nothing was paid yet. I prefer this over a separate "spin pending" field because the disabled buttons already carry exactly that meaning.

In GetIndexByRatio, Random.Range(0, 110) gives 0..109, and the test rd <= 0 lets rd = 0 land on slot 0. I change it to rd < 0, so slot 0 covers draws 0..29 and the last slot covers 105..109. The in-game item draw copies this rule, so its tests need new bounds too. Tests should pin down draw 29 giving slot 0 and draw 30 giving slot 1. They should also check that leaving the tab during a gem spin and coming back ends with the notification shown and the gem button enabled again.